The ASCII and Binary Optronics trace tests are two near-identical copies with different values. They have already drifted: only the ASCII test checks that the status reports "Receiving job …", so the Binary path's job status is never verified. I want one test that covers both Optronics formats and applies exactly the same checks to each. That way the two variants stay in step and both are fully covered.

Right now OptronicsAsciiTraceIsExportedAndOpened and OptronicsBinaryTraceIsExportedAndOpened both follow the same steps. Each clicks its menu item, waits for "Ready...", drives the device with a mode-specific command line and asserts the "got NN\nsent 400 values\n" reply, then calls CheckExport with the dbl, a and b values and 8. Only the ASCII one asserts that run.Status contains "Receiving job 1234". The binary test simply lacks that line, which is the cost of copy-paste. The cleanest fix is an xUnit Theory with InlineData rows carrying the menu item, the mode word, the expected start byte, the job, dbl, a and b. The device command string and the status expectation are built from those values, so the binary case now also pins "Receiving job 99". I'm not pulling out a shared helper with two Facts, because every difference between the cases is plain data.

One edge I need to watch: the command line is built by concatenating doubles, and 16.5 is formatted with the current culture. On a machine that uses a comma as the decimal separator, the device would receive "16,5", so I should check how the test runner's culture is set. The whole numbers 18, 52, 38, 44 and 33 format without a fractional part, as the old literals did. CheckExport still receives the same numeric values as before.